The mechlab code compares `blueprint.mechlabItemType` against `MechlabItemType.Weapon`. The mechlab's item categories now live in `ItemDisplayType`, which is nested under `MainUI.MechLab`. Both weapon checks should use that type so the weapon groups and weapon listing work again and the project compiles.

This file decides whether an item counts as a weapon in two places. One is the loop over `diagram.items`, which turns on `group1` and `group2` for weapon criticals. The other sets up the weapon list and its `weaponsHaveAdded` flag. Both compare `mechlabItemType` against `MechlabItemType.Weapon`. The mechlab's category enum is now `ItemDisplayType`, with values Generic, Weapon, Ammo, Equipment and Armor, nested in `MainUI.MechLab`. The mechlab's own `_displayType` field already defaults to `ItemDisplayType.Weapon`, so these comparisons should name the same enum.

The fix is to switch both comparisons to `ItemDisplayType.Weapon`. I will not keep a second enum or add a conversion. I still need to check a few things: that `CriticalBlueprint.mechlabItemType` is declared with `ItemDisplayType`, that the unqualified name resolves from this scope, and whether other files still mention `MechlabItemType`. A test should pin down two behaviours. A weapon critical shows both groups and is added to the weapon list. Ammo and equipment do neither.